Sound effects can only be played once through the audio manager; there is no way to ask for an effect that loops until it is stopped explicitly. Callers need to describe how an effect plays, looping or as a short musical sting, so ambient loops keep running.

Right now PlaySoundEffect(clip, out id) starts an effect and records when it should end in m_playingUntil keyed by the returned id, so every effect is treated as finishing on its own. For a looping effect that bookkeeping is wrong: anything that relies on m_playingUntil to decide an effect is over would consider the loop done while it is still audible. I want an overload taking a small configuration object. It delegates to the existing method so the start logic stays in one place, and if the effect is configured to loop, it overwrites the end time with positive infinity so it counts as playing until someone stops it. If the base call fails, it returns false and leaves everything untouched.

I'd rather pass a configuration class than add boolean parameters, since there is already a second attribute, isSting, for short music played as an effect, and more are likely. I'm not using isSting yet; other code probably needs to route stings or handle them differently, which still needs a look. A null config would throw once the base call has started the effect, so callers must pass one. Whatever stops effects also needs checking so an infinite entry can actually be cleared. A test should pin that a looping effect reports infinity in m_playingUntil and a non-looping one keeps its normal end time.